Several audio and schedule classes tag their zone log lines with a tiny private helper named just `S`, which trims a zone id to its first eight characters. A one-letter name says nothing at the call site, so anyone reading a logging call has to look up what `S(_zoneId)` does. A few nearby locals have similarly unclear names (`truth`, `held`, `shellHero`). I want these helpers and locals to have names that say what they hold or do. The log output must stay exactly as it is, because people grep these eight-character zone tags.

In AnnouncementPlayer every log line about a zone passes `_zoneId` through `private static string S(Guid id) => id.ToString()[..8]`. The warnings for a missing file, an undecodable file, no playable clips and a failed mixer add go through it, and so do the information lines for each clip start, stop, cut short and complete. The helper itself works. The only trouble is the name: `S` tells a reader nothing, and the call sits in the middle of a structured-logging argument list where it is easy to misread. The same one-letter helper is defined privately in SchedulePlayer and BassAudioEngine, and those classes use it the same way. BassAudioEngine also applies it to playlist ids when it logs the loop of lists.

The fix is a rename to something descriptive. `Short` is brief enough to keep the log calls on one line and still tells the reader the id is being shortened. SchedulePlayer already has a doc comment on its copy that calls it the 8-char id prefix the log lines are tagged with, and the new name fits that comment. The body stays the same, `id.ToString()[..8]`, so every tag in the logs keeps its current text. For a Guid that is the first hex group before the first dash. Nobody's log searches or dashboards should notice the change.

There is an obvious alternative. Three classes each carry an identical private copy, so I could pull them into one shared extension or utility. I am not doing that here. A shared helper would cut across assemblies or namespaces I have not audited, and it would turn a naming cleanup into a structural change. Keeping each private static copy, just renamed, keeps the change local to each class and easy to review. Consolidating them can be a separate, deliberate step.

While I am in these files I am also renaming a few locals whose names mislead. In SchedulePlayer the first element returned by `rotation.Choose` is called `truth`, but it is the next list that gets passed to `_loop.Peek`, so `nextList` says what it is. In MusicDownloadManager the dictionary of track id to file name is called `held`, and `fileNames` describes it better. In NowPlayingPresenter, `shellHero` points at `Player.Schedule.Hero`, so `scheduleHero` matches where it comes from. None of these change behaviour. The one risk is that a rename misses a use, and since these are locals the compiler will catch that.

Every call site of the old `S` in each class has to move to the new name at once, or the build breaks. That is mechanical but worth a careful sweep. In BassAudioEngine that includes the lambda inside `string.Join` over `loop.Lists`, and in SchedulePlayer the logs written from inside the `Task.Run` callbacks. There are probably more uses in the parts of these files I am not editing directly, and in the other partial pieces of SchedulePlayer and BassAudioEngine, so I need to check those partials too. A leftover `S` in one partial that no longer resolves would fail to compile, which is at least loud.

For tests, nothing new in behaviour needs pinning. What should be pinned is that the zone tag in the logs is still the first eight characters of the Guid's default string form. A small test can feed a known Guid through a logging path, or through the helper if it is reachable, and assert the exact prefix. The existing tests around announcement playback and the schedule look-ahead should pass unchanged.